Two things go wrong after a failed request. First, service error dialogs show the server's message raw, including the placeholder at its end, when they should show "Protocolo: …" for an attendance error that carries a protocol, or nothing otherwise. Second, tapping retry after a network failure does not reliably repeat the screen's request, especially on screens that make it in OnStart. Both leave users stuck or confused.

The error handler passes ex.Message straight to the dialog. The service messages end with a {0} meant for the protocol, so users probably see the placeholder itself. I'll format the message when the exception is a ServiceException, filling {0} from a small helper. The helper takes the Protocol of an AttendanceException and returns the Protocol string resource, a colon and the number. If the protocol is null or empty, including any ServiceException that is not an AttendanceException, it returns an empty string. Any other exception keeps its plain message.

On a retry, OnActivityResult currently calls OnResume() by hand when RequestAttribute says RequestOnResume. Calling a lifecycle method myself is fragile, and it ignores screens that make their request in OnStart. Otherwise it fires MakeRequestAsync and discards the task. Instead I'll rerun _lastRequest whenever it exists and await it, so the method becomes async void. The RequestAttribute doc then has to stop saying that RequestOnResume drives retries. Tests should pin down three things: a retry repeats the last request; the dialog shows the protocol line only when one exists; and no literal {0} ever appears.